The debug watch for each NPC car keeps its own lap counter, so a readout that should only show what the car is doing also carries state that depends on how often it is polled. The watch should show only the car's driving or siren state, and the mission test should still confirm the car restarts its road.

Right now the "NPC car" watch closure holds `laps` and `last`. Each time it is evaluated it compares `car._aiWpCurrent` with the previous value and bumps `laps` when the waypoint index drops. It then prefixes "lap N" to the driving or siren status. This means lap counting happens only as a side effect of the view being read. If the watch is sampled sparsely, a wrap could probably be missed. I want the watch to return just "swerving for a siren", "braking for a siren" or "driving", and to drop the counter entirely.

The Mission3 test currently looks for "lap 1" and "lap 2" strings, so it has to change with the watch. Its `InOrder` expectation becomes "NPC car 1 = driving". To check the restart, the test reads `_aiWpCurrent` from `FindObjectsOfType<VehicleNpc>()[0]` at 1600 and asserts that by 2300 the index is lower. Index 0 matches how the watch picks car 1. The check pins down that the car wrapped to an earlier waypoint, not that it did a specific number of laps. A double wrap that lands past the stored index would not register, which seems acceptable for this window.